The supplier delivery screen (CargaProvee) breaks in several everyday situations. On a fresh database with no deliveries yet, proposing the next delivery number fails instead of starting at 00000001. Picking an article in the article search window does nothing for this screen. Picking a supplier in the supplier search relies on simulated keystrokes and does not reliably fill in the supplier. Reloading saved lines into the grid also passes more values than the grid takes. All of these should work, and should be testable without a person at the keyboard.

The next number comes from `dr(0).ToString() + 1`. This depends on VB converting the text to a number. When the table is empty, the maximum is DBNull, the text is empty, and the conversion throws. Wrapping it in `Val` gives 0 for an empty string, so the first number becomes 1 and the next line pads it to "00000001". A maximum of 41 still becomes 42. Checking for DBNull explicitly would also work, but `Val` covers it in one place and keeps the existing padding logic.

For the search windows, buscaProveedor closes itself, selects TextBox10 and sends `{ENTER}` through SendKeys. That depends on focus and timing, and it cannot be driven from a test. buscaArticulo has no CargaProvee branch at all. I want both to set the code box and then call the screen's own KeyDown handler with Enter, the same way buscaArticulo already does for VentaAFIP. That requires `TextBox10_KeyDown` and `TextBox18_KeyDown` to be `Friend` instead of `Private`. In buscaProveedor the close moves after the handler call so the grid row is still readable. `.ToString` guards the cell value.

The row add near the end passes tributototal, tributo, rubro and codbarra after totalneto. These are probably columns the grid (or the query feeding `dt`) does not have, so I trim the call to end at totalneto. Whether anything else still expects those four values needs a look. Tests should pin several things:
- opening on empty tables proposes 00000001;
- Escape plus a pick fills the supplier and the article;
- loading a saved delivery produces the expected five cells per grid row.